The importer's trace messages do not reach listeners configured under an "SPImportHelper" trace source, unlike the "WaFFS" source already covered. A host that configures those listeners should see import activity, such as loading the source data set, in its logs.

This test class already checks that a message written under the WaFFS source arrives at RecordingListener as "WaFFS|Error|disk full", so the listener setup in the test configuration works. What has no check is that the import library itself traces under its own source name. If the source is misnamed, or the messages go through some other channel, a host's configured listeners silently get nothing, and the import looks fine apart from the empty logs. That probably needs a look, and maybe a fix, on the library side, along with the test configuration declaring the SPImportHelper source.

The test should use the public entry point, DataSetImportToSharePoint with TestSite.Settings, rather than call the tracing helper directly, because what matters is that a real import emits the message. A table with only a header row and no data rows is enough, since "Loading the source data set" should be written before any row is processed. The assertion locks RecordingListener.Events, as the existing test does, because listeners can write from other threads.